The routine that reads and validates the update file list uses one-letter local names: `e` for the collected entries, `s` for the set of seen paths and `x` for the entry currently being parsed. This makes a dense validation routine hard to review, especially where the path set is reused later to detect a path that is also a folder. I want these locals to have descriptive German names matching the rest of the code. Parsing, validation order, error types and every error message must stay exactly as they are.

The method reads the list line by line. For each line it splits out a SHA, a size, a length and a path, and checks every character of the SHA against lowercase hex. It runs `ListenPfad.Fehler` on the path, calls `ListenPfad.Voll(Orte.Spiel, ...)`, and rejects duplicates through a case-insensitive `HashSet<string>`. It also sets `haupt` when `dro_client.exe` appears and adds the size to `gesamt`. After the loop it walks every path in the set to find one whose parent prefix is itself listed. It then compares the entry count and the byte total against `k.Dateien` and `k.Bytes`, requires `haupt`, and returns the list. Each check raises `UpdateFehler` with a specific `UpdateArt` and message.

There is no bug here. The difficulty is reading: `e`, `s` and `x` carry no meaning. `s` does double duty as the duplicate detector and as the lookup for the folder-conflict pass, which is far from where it is declared. A reader has to trace it back to see that it holds paths and compares with `StringComparer.OrdinalIgnoreCase`. `x` is used in about a dozen places inside the loop, including as the `out` target of both `long.TryParse` calls.

I'll rename `e` to `eintraege`, `s` to `pfade` and `x` to `eintrag`, which fits the German naming already used (`gesamt`, `haupt`, `zeile`, `fehler`). I'll leave the short names `a`, `b`, `c` for the separator positions, `ch` for the character, `k` for the stand, and `p` and `i` in the folder-conflict loop. They are local to small scopes, and renaming them widens the change without much gain. I also considered pulling the per-line checks into a helper, but that changes structure and makes behaviour equivalence harder to judge. A pure rename is enough.

The edge cases come down to doing the rename mechanically and completely. `eintrag.Groesse` and `eintrag.Laenge` are fields passed as `out` arguments, so the field access must stay intact. The comparison `eintrag.Laenge > eintrag.Groesse` keeps the same operands. The initial capacity `(int)Math.Min(k.Dateien, 1000000)` and the `OrdinalIgnoreCase` comparer are untouched. The error strings that concatenate the entry's path ("Pfad ", "Pfad doppelt: ") keep their text and only reference the renamed variable. I need to check that no other local in the method is already called `eintrag`, `eintraege` or `pfade`, including anything declared in the part of the `try` block I'm not touching. A clash would either fail to compile or, worse, shadow something.

Nothing outside the method should need to change. These are locals, the method's signature and return type stay the same, and it still returns the same list object. Callers are unaffected.

Existing tests of this parser should keep passing unchanged, and that is the real check. If coverage is thin, tests worth having are: a duplicate path that differs only in case raises "Pfad doppelt: " with the path; a path that is also a parent folder of another entry raises "Pfad ist zugleich Ordner: "; a length larger than the size gives "Zahl unlesbar"; an uppercase hex digit in the SHA gives "Prüfsumme unlesbar"; a count or byte mismatch gives "Anzahl oder Größe passt nicht zum Stand"; and a list missing `dro_client.exe` fails. A valid list should return entries in file order with the parsed fields intact.